When a chest reward includes items with no display card, such as gold, the open-chest panel counts them anyway. The "remaining items" counter comes out too high and no longer matches what the player steps through. The panel should count only the items it actually shows. Closing the panel should also not fail when there is no chest displayer.

Today the open-chest panel sets goodsCountText from datas.Count - 1, the raw number of bag items handed to panelShowBagItems.Init. Init only gives a card to items that have a display. Currency such as gold gets none, yet goodsCount in the show-items panel also starts at bagItemDataList.Count. So both the label and the step-through logic count entries the player never sees. I'm making the show-items panel count only items that produced a card. The chest panel then reads panelShowBagItems.goodsCount after Init, so it doesn't repeat that display check itself.

Close currently calls Object.Destroy(chestDisplayer.gameObject) without checking. If the displayer was never created or is already gone, that throws, so I'm guarding it. A test should add a gold entry to a chest of tech points plus two cards. It should check that the label reads "2" and that the next-step taps go through the shown items and close the panel.